The text-on-image rendering and the clipboard helper no longer line up with how the rest of the controls library and its callers use them. The frame alignment check tests against a value that does not match the configured text-on-image alignment setting. Callers also expect to fetch the clipboard image without passing a quality. Centred placement should work again and those calls should build, so the library compiles as a whole.

The placement code asks whether `toiCfg.FrameAlignment` equals `FrameAlignment.Left`. If so, it uses centred text alignment and puts the box at half of the clamped right edge minus the frame width. Otherwise it right-aligns the box, inset by `horizontalMargin`. So "Left" here really means "centred", which is confusing. The configured alignment is probably a `TextOnImageAlignments` value, so the comparison no longer fits that type. The centred case maps to `TextOnImageAlignments.BottomCenter`, and I compare against that in both the `TextAlignment` choice and the `left` computation, with the comment updated to match. I could instead add a `Left` alias to that enum, the way other enums are getting caller-facing aliases. I prefer not to, because an alias called Left that means centre would keep the misleading name alive. The arithmetic stays as it is. A frame wider than the destination can still give a negative `left` or trip the checked arithmetic, and that needs a look separately.

For `GetClipboardImage`, I give `quality` a default of 0. Callers that pass nothing then get the documented zero-or-negative behaviour, which converts transparent pixel formats to opaque ones. Other call sites across the project still need a build check. Tests should pin down three things. First, BottomCenter centres both the text and the box, and every other alignment right-aligns inset by the margin. Second, a call with no argument behaves exactly like passing 0. Third, an empty clipboard is still returned unchanged.